Every mail-sending path first copies the configured SMTP host string into a one-use local (servername, Host, smtpHost and so on) and only then builds the SmtpClient. Each copy adds a name to track for no reason. The client should take the configured host value directly.

In both send routines of this file, the host from slot 3127 or 3148 sits in smtpclient. The code then assigns it to a local, servername, which exists only to be passed to new SmtpClient. The other mail classes follow the same pattern under different names, such as ExchangeServer, mailsender, cmdMailSMTPServer, VersandMailSMTPServer and smtpHost. None of these locals is changed or read again after the client is built, so passing the source variable directly keeps the behaviour the same. The client still gets only the host, and port and encryption still come from SmtpClient's own settings.

I keep the explanatory comments and change only the constructor argument. I am not pulling the client creation into a shared helper, because the routines differ in logging and credentials and that would be a larger change. Before I drop each local, I need to check that no later line in the routine refers to it. Otherwise the build breaks. A test only needs to confirm that each client's Host equals the configured value.